When a session member saves the session as a profile, the other members receive it, store it and see a message box saying so. The profile is currently sent as shared session state, so it is not a one-off. A member who quits and joins the same session again gets the profile a second time: it is saved again and the notification pops up again. Only the members present when the profile is created should receive it, and only once. Rejoining should leave their flyout empty, and the creator's profile should still be saved on every current member.

Right now `ProfileService` subscribes to `sessionService.StateReceived`, keeps only messages whose `Type` is "Profile", deserializes the profile and checks whether our client id is among its `Members`. If it is, it calls `Save` and shows the "OnReceivedCloudSessionProfile" message box. `CreateAsync` saves locally and then calls `_sessionService.SendStateAsync`. Session state is probably kept by the session and delivered to whoever joins. That would explain the bug: a member who rejoins is still listed in the profile's `Members`, so it receives the state again, saves it again and shows the box again.

I could dedupe on the receiving side, for example by skipping a profile that is already stored. But that treats the symptom. It would also swallow a real re-send, and the profile would still sit in session state with no reason to be there. What I actually need is a one-shot message to the people in the session right now.

The hub already has a client-to-client channel, `SendToClient` on the way out and `ClientMessage` with (senderId, type, json) on the way in. The trust flow probably uses it as well, but I'll check the exact signature on the server. So `CreateAsync` will send the serialized profile to each member of `_sessionService.Members` that is not local, using a type constant I'll rename from `ProfileState` to `ProfileMessage`, and wait on all of them with `Task.WhenAll`. A creator who is alone in the session finishes immediately.

On the receiving side I register a handler on `connectionService.HubConnection` for "ClientMessage". SignalR probably allows several handlers for the same method name, and other message types come through this one too. So I only deserialize when the type matches and let everything else fall through as null. The Members check stays the same. SignalR callbacks don't run on the UI thread, unlike what the `StateReceived` subscription may have given me. `Save` pushes `_changed`, which the UI probably listens to, and the flyout is a view model. So both calls go through `Dispatcher.UIThread.Post`.

The constructor now needs `ConnectionService`, which means `CompositionRoot` has to pass it in. The doc comment on `CreateAsync` should say plainly that a later joiner does not get the profile. For the test, I'll extend the saved-profile setup in `ProfileTests`. After the joiner acknowledges the first message box, it quits and rejoins with the same session id and password. Then I assert the join returns no error and the joiner's flyout content is not a `MessageBoxViewModel`. The rest of the profile tests should still pass, which shows the member still received the profile the first time.